In HelpScript, the local variable that holds the localized help text is named `str`, which says nothing about what it contains. Please give it a descriptive name so the help-display code is easier to read and maintain, with no change in behavior.

The current code fetches a localized string from the "Help" file through LanguageService with the current text key and arguments. It stores that string in `str`, reads the first three characters as a size prefix, strips that prefix, and assigns the rest to the Text component under "bg/Text". The name `str` hides that this is help text with a size header, so renaming it to `helpText` makes the intent clearer.

This is a pure rename inside one method. The substring logic, the three-character prefix, and the assignment to the Text component stay the same. I need to update every use of `str` in this block, including the reassignment after the substring, and confirm no later use of `str` in the method remains. The new name should not clash with other locals or fields. No other code refers to this local. A test, if there is one, should check that the displayed text and size handling are unchanged.